When a client sends its handshake and then sends data right away, that data can go missing. It arrives in the same packet as the handshake, and the handshake parsing consumes it. Everything after the blank line that ends the handshake should stay on the socket for normal message handling.

Right now the handshake is read through a StreamReader wrapped around a NetworkStream on m_Socket, with a buffer the size of ReceiveBufferSize. StreamReader fills its buffer greedily. If the peer's first command is in the same read as the header lines, those bytes go into the reader's buffer. When the using block disposes the reader, they are gone, even though the NetworkStream leaves the socket open. Shrinking the buffer would not fix this, because any buffering reader can overshoot the terminator.

I'll read the handshake one byte at a time with ReadByte up to each '\n'. That consumes nothing past the blank line. I'll drop a trailing '\r' so CRLF clients still produce an empty terminator line. Bytes are decoded as UTF-8 only once the line is complete, so multi-byte characters are not split. EOF with no bytes returns null, which keeps the existing loop exit. EOF after a partial line returns that text. Per-byte reads are slower, but handshakes are short. A test should send the handshake and a first message in one write, and check that the message still arrives.